The fraction-fill solver gives wrong results after the first answer. Parts of earlier answers carry over into later checks. When an equation repeats the same fraction, such as "1/4+1/4=2/4", the parts are also assigned the wrong operators. Each answer should be checked only on its own parts, with each part placed correctly.

CeckOperations splits answerText on the operator characters and appends the pieces to listOperation. The list is never cleared, so the second answer's split lands after the first answer's parts. Anything that reads positions from the list then works on stale operands. Clearing listOperation before the AddRange fixes that. Other places that fill or read listOperation still need a look to confirm nothing relies on the accumulated contents.

In GenerateOperation, the switch picks each part's sign with SideOperation.IndexOf(item). IndexOf returns the first match, so a repeated part such as a second "1/4" gets case 0's role again instead of the operator or "=". I'll keep a running position counter and switch on position++. That is simpler and correct, and it avoids a for loop rewrite. A fourth or later part still falls to the default and keeps the previous sign. A test should cover two consecutive answers and an equation whose operands are identical.